The hero info screen test covers equipping gear but never checks the enhance preview. Pressing the preview button should show the hero's model one enhancement up, its second grade, on the stand point. Without a test, a break in that preview would go unnoticed.

Today heroInfoGearSlotEquipsHeldItem opens the heroes button, picks the upgradable Jack portrait, and opens the info menu. Then it goes straight to the gear slot, the GearWindow name check for "Sabre (" and the add gear button. Nothing touches the enhance preview, so no test pins down what model it shows. I'd rather extend this test than write a new one. It already reaches HeroInfoScreen with hero_jack, so a separate test would repeat the same navigation for one extra check.

Right after the info button, I touch HeroInfoScreen/_window/_enhancePreviewButton. Then I wait with _start.runUntil until GameObject.Find locates HeroInfoScreen/_standPoint/hero_jack/Grade2. The model may load asynchronously, so a polling wait fits better than an immediate assert. The preview probably leaves the gear layout usable, but I still need to confirm the gear slot touch works after it. I also update the summary comment so it describes the preview.